In the Polyline collection code in Teigha.GraphicsInterface, the remove-at-index method and the array-growth method use placeholder local names like num1 and num2. These make the logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The removal method first checks that index is not negative. It then copies m_count into a local and throws ArgumentOutOfRangeException if index is at or past it. Next it shifts the tail of m_imp left by one with Array.Copy and decrements m_count. The grow method doubles the length of the current array with a left shift and takes the hint instead when the doubled size is less than or equal to hint. It then allocates a new Polyline array and copies m_count items across. Both bodies are correct. The only problem is readability: num1 and num2 tell a reader nothing.

I rename the locals to count, doubled and newSize and touch nothing else. I keep every comparison exactly as it is, including doubled <= hint and the (count - index) - 1 length. I don't restructure the branch into Math.Max or a conditional expression. That would be equivalent, but it widens the change beyond naming. Because these are method-local names, no callers are affected. Existing tests on removing elements at boundary indices and on growing with a hint larger or smaller than double the length should still pass unchanged.